When the head judge scoring page opens, the decision to start the head judge server follows the mode from the previous time the page was opened, not the mode requested now. Opening the page for scoring after a review visit can leave no server running, so judges cannot connect. Opening it for review after a scoring visit can start one when none is wanted. The server should start only when the page is opened in scoring mode, judged by the current request.

In the open path of BSHeadJudgeScoringController, startServer() runs before getView().open() and before initFromParams(_params). The existing comment even says this ordering is deliberate, so that it uses the mode left from the previous open. initFromParams is what sets the mode (the review flag, through PARAM_REVIEW_MODE) and any pending rider change. So startServer reads stale state. The first open in review mode behaves correctly only by luck. A reopen with review mode set to false still sees review mode and starts nothing.

The fix is to move startServer() to after initFromParams(_params) and to replace the comment so it says the call uses the mode passed now. I keep it before __app.onScreenOpened. I don't want to duplicate the mode parsing inside startServer, because initFromParams is already the single place that interprets the params. Reordering is simpler than that. I should still check whether startServer depends on anything initFromParams or loadHeats changes. The old comment gives the ordering only the mode as a reason, so the move is probably harmless.

The test builds a BSOrganizerAppUI with a fresh network manager and attaches a minimal BSHeadJudgeScoringView prefab. It opens the page through showPage_scoring(true) and asserts that getHeadJudge() is null. Then it reloads the screen with PARAM_REVIEW_MODE false and waits for an active head judge. That pins the scoring-after-review direction of the bug: nothing starts in review mode, and a reload in scoring mode starts the server within the wait.